In the EB031f report's Imprime routine, the local that holds the session is declared by inference, and its name is the same as the SessionHelper type it comes from. That makes it unclear whether later references mean the type or the local. The declaration should be explicitly typed, matching the other report screens being tidied at the same time, and printing should behave exactly as before.

Imprime starts by declaring a local called sessionHelper. Its initial value comes from a call to the shared SessionHelper.GetFromSession, and its type is left to inference. In VB the name match is legal because of case-insensitivity, but a reader has to work out whether sessionHelper.AnoLectivo refers to the type or the instance. Other screens such as EB077 are getting the same treatment: their sessionHelper locals are also declared As SessionHelper. So I add the explicit type here instead of renaming the variable, which would touch every use in the method and differ from the convention the other files follow.

Nothing else in Imprime needs to change. appHelper and data keep their inferred declarations, and the values passed to MyData, such as the AnoLectivo integer and text, stay the same. I still need to check that SessionHelper resolves to the intended type in this file's imports. A test only needs to confirm that the report still prints with the same year values and options.